When a bot cannot step and the user's turn comes within the next second, the user's turn indicator is wiped out. The delayed cleanup for the "no step" message clears whichever player is current at that moment. The user's turn should stay shown, with its progress bar visible.

In the GuiManager's "can't step" handling, the current player is selected with null and shown the PLAYER_NO_STEP message, and then CommandStepCanNotFinish is started as a coroutine. After a one-second wait it checks only that mGuiPlayerCur is not null, then unselects it and clears it. If PlayerStepPrepare has meanwhile made the user current, the coroutine unselects the user instead of the bot, and the user's progress bar disappears during their own turn. I'll pass the GuiPlayer that could not step into the coroutine and clear only when mGuiPlayerCur is still that player. That way the coroutine does nothing once someone else's turn has begun. This is simpler than trying to stop the coroutine from PlayerStepPrepare.

For the test, in the existing play-to-end scenario I'll call PlayerStepCanNot on the bot's GuiPlayer and then immediately PlayerStepPrepare for the user with a long timeout. Then I'll assert that over two seconds the user's progress bar never goes inactive. That covers the moment the one-second delay runs out.